The powder-file converter in this part of `PowderFileTypes` relies on a patchwork of small helpers and a positional wavelength table. There is a `Lam(...)` array indexed by number, separate range-fill and resampling routines, and wrapper calls for writing, closing and formatting errors. Sibling converters are moving to the shared data library and to named Kα1 wavelength constants, so this one should too. Resampling and anode conversion would then behave the same across formats. The output loop should also end cleanly once the last, tab-padded line is written.

Right now this converter builds its new x grid with `FillRange(LStart, LStop, LStep, N2)` and resamples intensities onto it with `Data1DType.Trim.TrimFS(X, X0, N, XN, N2)`. This happens in two places: the plain transform branch, and the branch that averages `St2` into a step. Anode conversion indexes a `Lam` array by position. `Lam(0)`, `Lam(1)`, `Lam(2)` and `Lam(3)` stand for Cu, Co, Cr and Fe, which is only readable thanks to the `'juz Co'`-style case comments. The angle is scaled with `DegToRad`. The writer goes through `FormatNumbers.FormatFun`, `WriteString` and `CloseStreamWriter`, and errors are shown through `FromExceptionToString.ExceptToStrTraceIgnore`.

The sibling converters are being moved onto `dataLib.createX0data` and `dataLib.CSplineAFunc`, and onto the named constants `CuKa1`, `CoKa1`, `CrKa1` and `FeKa1`. I want this file on the same footing, so one grid builder and one spline resampler serve every format. I also want a reader to see which wavelength ratio each branch uses without decoding array positions. For every case I replace `Lam(a)/Lam(b)` with the matching named pair, preserving the target-over-source order. For "other" the target constant is divided by `CDbl(lAnodeTypeFromOther)`, as before. `DegToRad` becomes `DTR`. The halve-then-double of 2θ and the `(180 / Math.PI)` factor stay as they are, and so do the `Alpha1`, `Alpha2` and `Ratio` assignments in each branch.

The easiest thing to get wrong is the size argument. `N` here is an upper index, since the loops run `For i = 0 To N`. `TrimFS` was passed `N`, but the sibling files pass `LastIndex + 1` and `j + 1` to `CSplineAFunc`. So `CSplineAFunc` takes a point count, and I pass `N + 1` at both call sites. `N2` still comes out of `createX0data` as the new point count, and the loop `For i = 0 To N2 - 1` keeps working on it. I'd rather keep one consistent convention than wrap the new function to accept an upper index.

In the writer, `FormatFun(1, 12, Y(i2))` becomes `FormHeader(12, 1, Y(i2))`. The argument order flips, so I need to check that `FormHeader` really takes width then decimals and produces the same 12-wide field. Otherwise every column shifts. Writing and closing go straight to `sw.Write` and `sw.Close()`. When `i2 > maxel` after a full inner pass, the last line is written and padded with tabs, but `letme` is not set. The outer loop then depends on another inner pass hitting the `Exit Do` check to stop, which probably risks an extra or empty line. Setting `letme = True` right after the final `vbCrLf` ends the output as soon as that padded last line is out. The error box shows `ex.Message`.

This likely needs a look elsewhere as well. `FillRange`, `TrimFS`, `Lam`, `DegToRad`, `FormatFun`, `WriteString`, `CloseStreamWriter` and the exception formatter may lose their last callers once all converters are switched. I should also confirm that `DTR`, `FormHeader` and the Kα1 constants are reachable from this partial class.

Tests should pin down a few things. Resampling a known series onto a new grid should give exactly `N2` points, including the last input point. Each anode pair (Cu to Co, Co to Cu, Cr to Cu, Fe to Cr, and so on) should map a reference 2θ to the Bragg-consistent angle, and a ratio pushing `Sin` past 1 should still yield NaN. The writer should be tested with a point count that is a multiple of eight and one that is not. Each case should end with exactly one padded final line and nothing after it.